The track editor has no screen of its own. Nobody can pick a piece from a toolbar, change the terrain, save a track under a name, open a saved one or play it, and a pad user cannot use the editor at all. The editor tests only imitate what a toolbar would do. There is also a bug: when a bridge is moved as part of a selected group, its far end is lost once the track is saved and reopened. I want the editor usable by mouse and pad from start to play, with tests that go through the real screen.

Today GUIEditor is only a static holder of shared counters and flags. The Editor scene builder sets the opening flags itself (isLineEdit, lineEnded, isTerrainLoaded, an empty currentTrackPoints, a cleared selection). The tests' Spawn helper makes a piece by hand: it looks up the prefab in TerrainControl, instantiates it, builds the "name-index-number" string itself and pushes the piece into EditHelper.selectedObjects. Choosing a terrain is faked the same way, with ActivateTerrain(0) and then isTerrainLoaded set directly. None of this proves that a user can actually do these things.

GUIEditor becomes a real MonoBehaviour screen. It has a toolbar with Help, one button per piece, Save, Open, Play and Terrain, plus the save and open dialogs and pad focus. The scene builder adds it together with the navigation bar and TrackRepository, and stops setting the opening flags, which move into the screen's Awake. The camera should probably also stop seeing the ground colliders on layer 10, so that a press lands on the pieces. With the screen in place, the tests drive everything through GUIHost.Click on LanguageManager texts rather than reaching into internals. Spawn presses the piece's button with the mouse held and returns the single selected object. That way the naming and numbering come from the game, not from the test.

The group-move bug is in MultipleSelectorControl.OnMouseUp, which is empty. A single piece dropped on its own is released, and a bridge's far end writes its position into the near end's name. A dragged group is never released, so the name keeps the old far end and reopening puts it in the wrong place. The fix is for OnMouseUp to release each piece in the selection, going through a copy of the list because releasing may change it. The bridge name assertion then takes the part of the name before the first '*' from the name itself. The rest is what a release rewrites.

Edge cases to cover. Pressing Terrain twice should leave selectedTerrain at 1. Pieces are numbered in spawn order with their index in the terrain's piece list, giving Box-2-1 and Ramp-1-2. A refused name such as "../x" must keep the dialog open (isSaving stays true), show the "Invalid track name" text, write no file anywhere under the custom directory's parent, and leave customTrackList empty. InputManager.iDSet and ctrlID1 are static, so a pad found in one test would leak into the next. The test class therefore becomes disposable and resets them.

The pad path needs its own care. Y pauses the game, two d-pad steps right reach Editor on the pause bar, and A opens it. In the editor, paused must be false and timeScale 6. The pencil is drawn with A held and the stick pushed. Once the line ends, focus sits on Terrain, and four steps left land on the last piece. Pressing A there should select a clone named after the last prefab and show the pad pointer.

The tests should pin down several things. A track saved as "Hill Climb" exists on disk as Hill_Climb.trk and shows up in the list. Play loads Game with that name, the terrain index, and both pieces at the x of their line points. Reopening "Bridge Track" restores the exact line, lineEnded and isTerrainLoaded, numOfObjects 1, and both bridge ends within 0.01 of where the group move left them. Host.errors stays empty throughout. Small Ctrl and Pad helpers keep the key and button sequences readable.